A test in the VELVEVEL suite feeds a recorded frame ("bc2d.bin") to a SerialReader and checks the parsed document fields. It does this by reaching into the reader's private buffer and timeout method itself, repeating reflection code that the SerialReader tests also carry. That copied plumbing should be shared, so a change to the reader's internals is fixed in one place.

Right now this test gets the private `_acumulado` MemoryStream from SerialReader by reflection and writes the frame into it. It asserts that `basicos.Handle` is non-zero, then calls the private `GestionarTimeout` with two nulls. This mimics the path that Mono never triggers, because it cannot raise DataReceived on a pty. The framing test in the SerialReader tests does the same two steps with its own reflection setup, so the field name, method name and binding flags are written out more than once.

I'm moving the buffer-write-plus-timeout into an internal static helper in SerialReaderTests. It returns the buffer so the framing test can still assert that the buffer empties. Here I call that helper in place of the two reflection steps. I don't use the returned stream, since this test only checks the Handle and the parsed fields.

The Handle assertion used to sit between the write and the timeout. Now it runs before both. I think that is harmless because nothing is delivered until the timeout fires, but it is worth a look. The helper must stay `internal` so this test class, in the same namespace, can reach it.

The test should still pin down that the eight fields come out exactly as before.